In the two places that bold highlighted words in output text, the local strings holding the regex being built are named szQ1 and szQ2. Those names say nothing about what the strings hold, so a reader has to trace the loop to see that one is the pattern and the other a separator. Please rename them to say what they are. Behaviour, matching and output must stay exactly the same. This is a readability cleanup only.

Both highlight routines build an alternation regex the same way. One walks lsLastHilite and wraps each escaped word in \W; the other walks lsHilite and wraps each in \b. In both, spaces become " +". szQ1 grows into the whole pattern. szQ2 starts empty and becomes "|" after the first word, so it serves as the separator between alternatives. After that, szQ1 is passed to either new Regex or Regex.Matches with IgnoreCase. The names are meaningless, so I'll rename them szPattern and szSeparator. I'll keep the existing sz prefix to match the rest of the file's naming.

This is a pure rename of locals, with no change to the loop, the escaping, the \W versus \b boundaries, or the options. I'm not merging the two loops into a shared helper or switching to string.Join, even though the duplication invites it. That would be a separate change, and the boundary difference between the two would need care. Each pair is local to its own block, so I only need to update the uses in the same scope: the Regex constructor in the first routine and the Regex.Matches call in the second. Nothing outside the blocks refers to them. Existing highlight output should be unchanged, and a quick check that bolding still appears in both places is enough.